The environment entity code has small readability problems. A local Vector4 is named `Quaternion`, which shadows the Unity type it is then used to build. The child renderer lookup has redundant parentheses. The wanted outcome is clearer code that matches the style used in the other entity classes, with no change in behaviour.

In the message handler, CLR_EnvEntity reads a Vector4 from the message into a local named `Quaternion`. It then constructs `new Quaternion(Quaternion.x, …)` from it. This compiles because the `new` expression resolves to the type, but readers can easily confuse the variable with the type. CLR_Entity already reads the same value into a variable called `dir`, so I rename the local to `dir`. That makes both classes read alike. I also drop the needless parentheses around `childTr.gameObject` in the colour loop. Neither edit changes what is read from `msg`, how `offset` advances, or which renderers get `CurColor`.

The same tidy-up runs across the sibling classes. It removes redundant casts on `ReadVector3D` results and a throwaway temporary in the field class. It also simplifies `To_RDS_Scale`, although that method's behaviour should still get a check. This file only needs the rename and the parentheses. Since nothing functional moves here, it is enough to confirm that the project compiles and that doors and signals still get the same position and rotation.